The minimum-height rule for group editors (never shorter than 200 logical units) is written out twice: once when an editor is created and once when the workspace is resized. I want that rule to live in one place, so the two paths can't drift apart if the minimum or the formula changes.

Right now the editor-creation code sets Height to Math.Max(LogicalToDeviceUnits(200), GroupHeight). pnlWorkspace_Resize computes the same value into h before walking Editors inside a SuspendLayout on flowGroups. The explanatory comment sits only in the resize handler. GroupHeight is already a property over pnlWorkspace.ViewportSize.Height, so the natural fix is a sibling property, EditorHeight, that wraps the Math.Max. It should carry the comment as a doc summary.

I'm choosing a property over a constant because the value depends on the current DPI and the viewport, so it has to be evaluated each time. Behaviour should not change. Both call sites still get the larger of 200 scaled logical units and the viewport height, and the resize loop still reads it once into h. A test would check that a new editor and a resized editor both end up at the same height, including when the viewport is smaller than 200 logical units.